Several catch blocks in the data layer first assign a new DavException to a throwaway local variable and only then throw it, sometimes with a stray blank line between the two. This adds noise without changing anything. I want these spots tidied so each one throws directly, keeping the same exceptions and the same behavior, in line with similar cleanups elsewhere in the codebase.

In three catch blocks the code wraps the caught exception in a DavException held in a local called dPrime and then throws it on the next line. The cases are the "Unable to seed metadata." failure, which uses DavStatus.CREATED because the vault already exists; the ZENSANOR_E_NOT_FOUND wrap; and the ZENSANOR_E_READ_CONTENT_FAILED wrap, which first writes the exception to the console. Nothing else reads dPrime, so it only clutters the handler. The same kind of single-use local is going away in the ZensaNor files too, so this keeps the style consistent.

I'll throw the new DavException directly with the same message, inner exception and, where set, the status. No "throw;" rethrow or other restructuring, because the point is to keep the wrapped type and message exactly as they are. The console write and the CREATED comment stay. Behavior should not change at all, so existing tests should pass without edits. Still, one check that the seed-metadata failure surfaces with status CREATED and keeps the inner exception is worth having.